In both load paths, `GameDataSave` is built with `new GameDataSave()` and then the result is thrown away right away when the deserialized value is assigned. That wasted construction (and a similar throwaway `null` for `missingRibbons` elsewhere) clutters the code. It should read as a single, direct initialization. Behaviour must not change.

Both load routines strip everything before the first "<" and then deserialize the XML into a `GameDataSave`. First they declare `data` as `new GameDataSave()`, and on the very next line they overwrite it with the cast result of `XmlFunctions.XmlDeserialize`. So each load builds one object that is never used. If the constructor does real setup, that work is wasted. At best it is noise, and it suggests the default instance matters when it doesn't. I'll fold each pair into one declaration that initializes straight from the deserialize call. I prefer this over keeping a separate declaration, because nothing reads `data` between the two assignments. One edge case: if deserialization returns null, `UpdateGameDataFromSave` fails exactly as it does today, since the default object was already being replaced. The career code has the same pattern with `missingRibbons` set to `null` and then reassigned, so I'll tidy it the same way. A test should load a saved XML string and confirm the game data after update is unchanged.